The planet transition between two clips hands over to the incoming clip late. Just after the transition window ends, the output still shows the planet effect, with black beside the planet, instead of the incoming clip's picture. The timeline drifts from the duration the assembly expects. The incoming clip should take over exactly when the transition ends.

Right now the planet branch in StudioRenderer splits the previous stream. The outgoing tail is trimmed from O to OpT, and the incoming head is trimmed from 0 to T. Each piece is then cross-faded with a planet-warped copy of itself over tm, which is half the transition. As I read it, the outgoing half covers more than half of the transition, and the incoming half restarts the new clip at zero. The halves together probably run longer than the overlap, so everything after them, including the incoming clip's tail starting at T, lands late. The fix is to end the outgoing trim at off + tr/2 and start the incoming trim at tm, so each half is exactly tm long and the incoming clip resumes at the right source position. I prefer this to stretching the total duration, because the assembly length (here 2.2 s) should stay sum-of-clips minus overlap.

The test should build two short clips, 1.5 s and 1.2 s, with a 0.5 s planet transition. The planet then spans 1 to 1.5 s. I'd sample a small crop near the left edge at 1.6 s. It should be bright from the smptebars clip, not the black that surrounds the planet.